The view's validation-message mapping uses the old PathElement.ValidationError names PortNumberOutOfRange and NotRooted. The enum now uses different names, so the view no longer compiles. The same localized messages should keep appearing for invalid port numbers and unrooted paths.

The switch in the view turns each PathElement.ValidationError value into a localized Strings message. Null, illegal characters, port number, overall path too long, element too long or too short, and not rooted each have a case. Anything else falls to PathValidationUnknown. Two cases still use PortNumberOutOfRange and NotRooted. Since the enum is being renamed to IllegalPortNumber and PathNotRooted, those cases no longer resolve. I'll point them at the new members and keep the same strings. The new names probably fit better anyway: the port message is already PathValidationIllegalPortNumber, and the path element cases carry a Path prefix.

I'm not adding any new mapping or new resource strings, and the default branch stays as it is. Other places that refer to the old member names still need a search, for example the validator itself, any other switches, and tests. A test should check that IllegalPortNumber gives PathValidationIllegalPortNumber and PathNotRooted gives PathValidationNotRooted. That way neither one quietly drops through to the unknown message.